The Accessors value stack does not build. Its typed values refer to a common base type, to a plain storage-location base, to a collection base, and to the 32- and 64-bit integer values they normalize into, and none of these exist. Several typed values also cannot be constructed at all, so nothing can be tested. We want a complete value model that reads and converts values the way IL treats int32 and int64 on the evaluation stack. Unsigned 32-bit values must widen with zero fill, and unsigned 64-bit values must keep their full magnitude as doubles.

Right now `UIntValue` and `ULongValue` hold a raw field but have no constructor. `ULongValue.Normalize` returns a `LongValue` that is not defined anywhere. `CallFactory` stores an `inner` of type `StackValue`, and that type does not exist either. `IntPtrAccessor`, `EnumAccessor`, `PointerMemoryAccessor` and `MethodContext` all derive from bases that are missing. The immediate need is to supply those bases and the two integer stack values so everything that overrides them has something to override.

I will put the shared behaviour in an abstract `StackValue`. It has abstract `GetValue`, `SetValue`, `Clone` and `Normalize`, plus virtual conversions. The conversions all route through `ToInt322` and `ToInt642`, because on the IL stack everything narrow is an int32 and the wide integers are int64. `ToInt322` throws `InvalidCastException` by default, so a value with no number, such as `NullConstant`, refuses to be read. The narrow conversions cast from `ToInt322` and `ToInt642` sign-extends it. `ToUInt64` goes through `ToUInt32`, which zero-extends from 32 bits the way conv.u8 does. `ToDouble` goes through `ToInt642`. The other route would be to make every conversion abstract and spell it out in every value class. That duplicates a dozen casts per class, and the per-type cases drift apart. With defaults, each class only overrides what actually differs.

That choice creates two edge cases I have to fix in existing classes. `UIntValue` would inherit a sign-extending `ToInt642`, so `uint.MaxValue` would read as -1. It needs its own override returning 4294967295. `ULongValue` would inherit a `ToDouble` that goes through the signed 64-bit read, so `ulong.MaxValue` would come out as -1.0. It needs a direct unsigned cast. `LongValue` overrides `ToInt322` to truncate and `ToUInt64` to reinterpret, since the default `ToInt322` would throw and the default `ToUInt64` would lose the high half.

`ConvertTo(type, flag)` boxes a value as a requested type. When the flag is set, it first asks `ToUnsignedValue`. `Int32Value` answers with a `UIntValue` and `LongValue` answers with a `ULongValue`, which is how conv.un-style reads get zero extension. Enums go through `Enum.ToObject` with the 64-bit value. `IntPtr` and `UIntPtr` are handled before the TypeCode switch, because their TypeCode is just Object. Anything unmatched falls back to `GetValue`. `GetValueType` defaults to the runtime type of `GetValue`, or `object` when that is null. `Accessor` overrides `Normalize` to return itself, which is what lets `Normalize().Normalize()` be the same instance. `MemoryAccessor` stays empty as a marker for storage locations. `CollectionAdapter` only declares `GetCount` and `SetIndex`.

Alongside this, the typed values need constructors: `UIntValue`, `ULongValue`, `Int32Value`, `LongValue`, plus `IntPtrAccessor`'s field setup and its `FromIntPtr` choice between an Int32Value and a LongValue by `IntPtr.Size`. `UIntPtrAccessor`, `PointerMemoryAccessor`, `HandlerInfo`, `ModuleScope` and `MethodContext` need constructors as well. `CallFactory` needs an overload that takes a boxed pointer together with its pointer type, probably because a boxed pointer does not report its pointer type by itself.

The tests have to live inside `Accessors`, since these classes are private. They should pin down the wraparound reads: a byte of 200 read as an sbyte gives -56, and a uint max read as an int gives -1 but read as a long gives 4294967295. They should check that a ulong max reads as a double with its full value, and that `Normalize` turns a bool into an Int32Value and a ulong into a LongValue. They should show that a clone is unaffected by a later `SetValue` on the original, and that `ConvertTo` honours the unsigned flag for longs and doubles. Finally they should cover the enum, IntPtr and UIntPtr targets, and confirm that `NullConstant` throws `InvalidCastException`.